Many model classes keep copies of members inside `#if REPEAT` blocks, each tagged with a "built in …" comment naming the companion file where the live version is generated. Those comments use an old numbered naming scheme, such as `CustomerServiceFee.2.cs`, plus one odd `022_BankPaymentBeneficiaries.cs` form. They should name the companion files by their current, descriptive names, consistently across all models. Maintainers follow these comments to find the real definition of a property or query builder, so every pointer needs to lead to the right file.

In the CustomerServiceFee model, large parts of the class sit inside `#if REPEAT` blocks. These include the `[Table]` attribute, the constructor, the column properties, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, the `ServiceMenuServiceMenuFK` navigation property, `SysDataSP`, and the `ALL`, `RowLast`, `RowPrevious` and `RowNext` request builders. Each block carries the comment "built in CustomerServiceFee.2.cs". REPEAT is probably not defined in the build, so the compiler skips these blocks. The live definitions come from the companion partial file, and the comment is the only link between the two.

The problem is that the comments point at a numbered file name. The number says nothing about what the companion file holds. The pattern is also not uniform: BankPaymentBeneficiaries uses `022_BankPaymentBeneficiaries.cs` instead of the `<Model>.2.cs` form. I am moving every pointer to a `<Model>.Mapped.cs` name, which says the file holds the table-mapped members. This applies across CustomerServiceFee, ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail, AddressTown, FuelType and the others. I still need to check that a `.Mapped.cs` file actually exists for each model I touch. A comment naming a missing file would be worse than the current one.

I am keeping this as a comment-only edit. Another option the code suggests is to delete the REPEAT blocks, since they never compile. But they serve as readable reference copies next to the hand-written members, and removing them is a separate decision. Defining REPEAT is also out: it would produce duplicate members in partial classes whose companion file already defines them. Changing only the text after `//` leaves every preprocessor condition exactly as it is, so the compiled output should not change.

There are a few edge cases. The directives appear at different indentations: tabs inside the class, spaces around the request builders, and column zero around `_ModelName`, `_TableName` and `_SelectSQL`. A replacement that assumes one indentation would miss some of them. The wording "#if REPEAT // built in" must stay identical so a plain text search still finds every block. Some members between the guarded ones, such as the builder that sends `pageNo` -1 just before `RowLast`, have no REPEAT guard. I must not wrap or change those. For BankPaymentBeneficiaries, both the model and its `_Search` class refer to the `022_` name, and both need the same new name.

The change also has to reach every other model whose REPEAT comments still use the numbered form, not only the ones listed above. I will search the whole models folder for "built in" followed by ".2.cs", and for any other numbered prefix, so none are left. The `_Search` companions, like CorporateAttachment_Search, SchoolCertificateIssuedAttachment_Search and BuildingAttachment_Search, point at the base model's mapped file rather than a file of their own. I will keep that convention.

For verification, the build should succeed and produce the same assemblies as before, because nothing inside or outside the conditional blocks changes. A simple check could assert two things. First, no "#if REPEAT // built in" comment in the models folder still ends in a numbered `.cs` name. Second, each `<Model>.Mapped.cs` it names resolves to a real file in the project. That check would catch both a missed rename and a pointer to a file that does not exist.